Several UI test classes each build a ScreenManager by hand on the shared graphics device, calling Initialize and registering screens, and they repeat the same one-off SpriteBatch draw boilerplate. The tests should share one setup that mirrors how Game1 wires screens, so the setup cannot drift between files.

Right now PlayTests holds a readonly ScreenManager created in a field initializer. Its Register method calls Initialize with the fixture's device, content, the assets path and a no-op callback, then registers each screen. ScreenFlowTests, InGamePanelTests and MenuTests all do the same steps on their own. InGamePanelTests and MenuTests also each have their own begin/draw/end SpriteBatch code, and MenuTests draws with a fresh GameTime where InGamePanelTests uses UiInput.Frame.

Since every one of these classes already takes GraphicsFixture, I'm putting a Screens(assetsPath, params screens) factory and a Draw(screen) helper on the fixture instead of making a base test class. In PlayTests the field can no longer be built eagerly, so it becomes a non-readonly `null!` field that Register assigns. That means any test touching _screens before calling Register would now throw. I should check that every test calls Register first. The tests should behave as before; MenuTests will now draw with UiInput.Frame rather than a fresh GameTime.